The leaderboard code in the world UI partial class is full of stale bookkeeping comments. The using directives carry "//@@FB" tags, the rank-type method has an "R46 <- Update" note, and each case in the switch on the selected leaderboard type starts with a "<------ List.NN" marker, sometimes with a revision tag like R37 or R39. The list numbers repeat and do not match the case values, so they mislead anyone reading the switch. Please strip this noise and keep only the plain description of each board. Behaviour must not change at all.

Update_Rank_Sel_Type_Image_data switches on the integer value of XML_DB.g_lis_GV_I[24].nValue. Case 0 does nothing. Cases 1 through 18 each set label79.label.text from XML_Get_ITEM_Text("LB_T_79", n) and then start the GetIndvDailyTotal coroutine with a key set. That set is either indexes into XML_DB.g_lis_BaseValue_S or literal strings such as "TScenes", "D_Gift", "TMulti" and "D_MultiOnlineTimeInt". Cases 1 and 2 also enable label78, and an existing comment already explains that.

The trouble is only in the comments. Every case opens with "<------ List.NN", and the NN values are inconsistent: List.18 sits on both case 1 and case 6, and List.30 sits on cases 10 and 13 through 18. Some also carry tags like R37 or R39. None of these tie to anything a reader can check, and they look like cross-references to some numbered list the code never uses. The method header has a "R46 <- Update: New Data Type 15" note. The `using Facebook` and `using System.Collections.Generic` lines end in "//@@FB". There is also a lone "// (1)" above the comments for image30_Click. These make the file harder to read and suggest links that do not exist.

My plan is to reduce each case comment to the human-readable board name, such as "Combat Scope(All IN)" or "Freestyle - TimeOnline (All)". I will keep the existing wording, including the "Captiain" and "Solder" spellings, so the change stays purely about removing markers and nobody has to question a text edit. I considered replacing the list numbers with the case number or a proper enum. That would be a bigger refactor touching how g_lis_GV_I[24] is read and probably other files, and this task is only cleanup. The case labels already give the number.

I will drop the R46 header line completely, leaving "// == Rank Score Window" as the section marker. I will remove the "// (1)" line above the image30_Click comments and keep "Show Date block" and "Select Table - > DrawHistory". I will strip the "//@@FB" suffixes from the two using directives but keep the directives themselves, since Facebook and List types are presumably used elsewhere in this partial class. Removing them is not my call here.

Only comment text changes, so the edge cases are about not disturbing code by accident. I must leave the label78 explanatory comment on case 1 as it is. Case 13's comment has a trailing tab, and the `break;` after case 12 has trailing whitespace. Both are harmless, and I can leave them or trim them. The argument lists to GetIndvDailyTotal, especially the different BaseValue_S indexes such as 155/170/171, 156/173/161 and 199/170/171, must stay byte-identical. A careless edit there would quietly point a leaderboard at the wrong key.

Nothing else needs to change: no identifiers are renamed and no behaviour moves. For checking, a build confirms the file still compiles. A behavioural test, if one exists or gets added, should confirm that each value of g_lis_GV_I[24] from 1 to 18 still calls GetIndvDailyTotal with the same three keys and sets label79 to the same LB_T_79 index. It should also confirm label78 is enabled only for boards 1 and 2. Reading the comparison line by line is probably enough given the change's scope.